In the DPTF policy editor, renaming a throttling device after it has been added to a thermal relationship does not carry the new name into that relationship. The saved policy then refers to a name that no longer exists and may fail validation. Renaming a device should keep every relationship that lists it in step, so the saved policy is valid and reloads correctly.

Today the policy view model listens to its children's property changes in OnChildPropertyChanged, but it only reacts to "HasChanges" by flagging the edit. A relationship probably writes its model from the device names it held when the device was added, so a later rename of that device leaves the relationship pointing at the old name. When a "Name" change arrives from a device, I can find every relationship whose DevicesByPriority lists that device and call UpdateModel on it. That refreshes only the relationships involved, and the rename is still flagged through the existing HasChanges path. Patching names by string match would be worse, since two devices could share a name.

The sender has to be a DPTFDeviceViewModel for the Contains check to match anything. I should still check that the device raises PropertyChanged for Name. The existing save-and-reload test should rename the device after adding it, then validate the saved policy. The reloaded relationship should still show S1 at 50 °C, and S1 should no longer be offered.